Staff can print labels only for goods. Sometimes they need a label that carries just a typed note, for example on a shelf or a box, printed in the branch's usual label layout. They want to enter the note and a number of labels, then print.

In FrmGoodsLabelPrn, the print handler checks that a quantity was entered in the [Số tem] column. It then chooses the report inline: MyBranch.m_tem_Print, or Tem4 when that is empty. It loads the .repx when the design flag is set and shows the report over tblLabelPrn. The choice of layout is tied to that handler, so nothing else can reuse it. A note-label form would have to copy the logic, and the two copies would drift apart.

I'll move everything from picking the report onward into an internal static ShowLabelReport. Both the goods click handler and the new FrmNoteLabelPrn will call it, each inside its own try/catch that shows ex.Message. The note form fills tblLabelPrn itself, putting the note into full_name, shortname and remark. A test should confirm that goods printing still falls back to Tem4 when the branch names no report.